Callers working with the Anx_BP_Othr lines get a plain list. Each one has to filter by P_Fix_Cd and order the lines by hand. We want the lines picked out by fixed code and put in a steady order by fixed code and counter, so output and processing come out the same every run.

Anx_BP_Othr today is only a row class with fields like P_Fix_Cd and SCtr, where P_Ctr is an alias of SCtr. Nothing groups or orders a set of these rows, so every consumer has to repeat the same FindAll-by-code and sort logic. I want a typed collection deriving from List<Anx_BP_Othr>, built from an IEnumerable. It gets a string indexer that returns a new collection of just the rows matching a P_Fix_Cd. The Anx_Hp_Othr side gets the same indexer shape, so the two stay consistent. I am using anonymous delegates rather than lambdas to match the surrounding style.

For the sort I compare P_Fix_Cd with StringComparison.Ordinal, so the order does not depend on culture. I break ties on SCtr. A null P_Fix_Cd is fine, because string.Compare orders nulls first. Note that List.Sort is not stable, so rows with equal code and SCtr may swap. Tests should pin down that the indexer returns an empty collection for an unknown code, that it leaves the source collection untouched, and that sorting orders by code and then by counter. Call sites that filter these rows by hand probably need a look so they can use this.